The Clock timer in ZENLEVIO.Common only works on Windows because it calls the performance counter functions in kernel32.dll directly. On Linux or macOS it cannot run. It should keep the same microsecond-level behaviour on Windows and also work on other platforms.

Right now Clock uses DllImport to pull QueryPerformanceCounter and QueryPerformanceFrequency from kernel32.dll, and both fill a long passed by ref. Wherever kernel32 does not exist, the P/Invoke fails as soon as it is called, so the class is unusable off Windows. System.Diagnostics.Stopwatch already exposes the same counter: GetTimestamp reads the high-resolution counter on Windows, and Frequency gives its tick rate. Elsewhere Stopwatch uses a native monotonic clock.

I'm keeping the two private method names, their ref-long signatures and the short return value. I return 1 so that any caller that checks for nonzero as success still behaves, and the rest of the class stays unchanged. I still need to check whether the rest of Clock reads those return values at all. The InteropServices using may now be unused. A test should confirm that the frequency is positive and that elapsed time increases monotonically across a short sleep.